When a gacha is paid in link coins, the draw confirmation dialog on the gacha top page does not show what the player holds. It should read "所持リンクコイン" and give the coins before and after the draw, as it already does for friend points and stones.

In the confirm setup of GachaTopController, the spend item and possession text are filled in per currency. There is a branch for friend points, showing "ポイント ⇒ ポイント", and one for ITEM_TYPE_STONE, which reads the stone model. There is no branch for ITEM_TYPE_MONEY, so a coin gacha's dialog never gets its possession text. I will add a money branch between the two. It reads UserStatusManager.Instance.UserStatusModel.Money, subtracts consume, and formats "{0} ⇒ {1}" without a unit suffix. This follows the existing if/else chain, which is simpler than reworking the chain into a lookup.

The same gap exists in the result screens' draw-again dialogs. GachaResultController needs a branch for resource 1, and GachaResult10Controller needs one for the MONEY type. The ten-draw price also has to use first_time_continuity_spend_value when this is the first ten-draw, because it currently shows the normal price. A test should switch one gacha to resource type 1 with 1000 coins. It should then check the top page dialog's label and each dialog's before/after values, including 1000 ⇒ 990 on the top page.